When a new variable is added in the variable manager under Mono, gvExcel does not show it as a column, even though the bound Excel tables gain it. The new variable should appear as a grid column bound to its data, as it already does under .NET.

Right now the handler adds a String column named after the item text to both m_ExcelTableVariables and m_ExcelTable and then refreshes gvExcel. It assumes the grid picks up the new table column by itself, because the next line sets SortMode on the grid's last column. Under .NET's DataGridView that holds. Mono's grid does not follow a column added to its bound table, so the new variable never shows. The last-column lookup then probably lands on an older column and makes the wrong one NotSortable.

I would rather not rebind the DataSource, since that could drop grid state. Instead I add a DataGridViewTextBoxColumn by hand, with Name, HeaderText and DataPropertyName set to the item text, so it binds by name. To avoid a duplicate under .NET, I add it only when gvExcel.Columns.Contains that name is false. A test should check that the new variable ends up as exactly one column under both runtimes, that its cells show the table values, and that it is the column set NotSortable.